ReligionForm, CasteForm and CasteCategoryForm are the same small dialog copied three times. Each one lists entries, adds a typed name unless it is blank or already listed, selects that name, and on close answers OK once something was added. Only the table, the display column and the insert call differ between them. A fix or behaviour change now has to be made three times, and the copies can drift apart. The goal is one shared implementation of this dialog. Callers should see no difference: ReligionsData, CastesData, CategoriesData, LastChangedReligion and the OK result must still work as they do today.

Today each of the three forms has its own ShowList, AddButton_Click, CloseButton_Click and FormClosing handler, and they match line for line. ShowList fetches a DataSet and binds Tables(0) to EntriesListBox using a display column. The add handler trims the text, leaves if it is blank, and inserts only when FindStringExact finds no match. It then records the name in LastChangedReligion, refreshes the list, selects the name and clears the box. On closing, the form sets DialogResult OK when LastChangedReligion is set. The only real differences are the fetch call, the insert call, the column name and the label texts.

My plan is an abstract base form, EntryListForm, that holds this shared logic. Each subclass overrides Entries() for the fetch and AddEntry(name) for the insert, and sets DisplayColumn, the caption and the label texts in its constructor. I prefer this to a single form configured by delegates or flags, because the existing form types and the names callers use stay in place. The old public DataSet fields become read-only properties over the base class's Data. Callers probably only read them, but any caller that assigns to ReligionsData or CastesData needs a check. LastChangedReligion keeps its odd name because callers depend on it.

CasteCategoryForm has one edge case. Its ListLabel text depends on CasteName, and CasteName is set after the form is constructed. That text therefore has to be set inside Entries(), which runs on Load, and not in the constructor. The base form needs a designer layout containing the controls that it and the subclasses' constructors touch: EntriesListBox, NameTextBox, ListLabel, NameLabel, AddButton and CloseButton. The subclasses' designer files probably need trimming too. Tests should check that an add still skips blank and duplicate names, selects the existing entry when the name is a duplicate, and that closing returns OK only after a real insert.